In the debug build, the performance panels that are built in code behave wrongly the first time their "all" buttons are pressed. On the Cameras, Renderers and Scripts panels, pressing "all" once should switch everything off: every camera, every renderer's state, receive-shadows or cast-shadows, and every listed script. The panels built from the art do exactly that, because their "all" switches start on. The code-built panels should start in the same state, so that one press turns things off as testers expect and the debug tools match the art.

BuildDebugPerformance creates the four performance panels through DebugPanel and passes two callbacks. One wires each row's buttons. The other wires the panel's own buttons, using OnClickUp to point StateAllButton, ReceiveShadowsAllButton, CastShadowsAllButton, _EnableAllBtn and StopCoroutinesButton at their handlers. That wiring is all the panel callbacks do. The panel components' state fields, _Active, _ReceiveSahdows and on the renderers panel _ShadowCasting, keep whatever defaults the component gives them, which is probably false and ShadowCastingMode.Off. In the art those switches are set on. The "all" handlers such as OnChangeStateAll, OnChangeReceiveShadowsAll and OnChangeCastShadowsAll probably flip the stored state and then apply it to every row. If the state starts off, the first press flips it to on and applies "on" to objects that are already on, so nothing visibly happens. A second press is needed to switch anything off.

The panel callback is the right place to fix this, because it already receives the freshly built component. I can set the switches there, next to the button wiring. For the cameras panel the callback is a one-line lambda, so it becomes a block that sets _Active and _ReceiveSahdows to true before wiring StateAllButton. The renderers panel gets the same two fields plus _ShadowCasting set to ShadowCastingMode.On. The scripts panel only needs _Active, because its "all" buttons are for disabling scripts and stopping coroutines. The objects panel passes null for its panel callback and has no "all" button, so it needs nothing. I keep the field names exactly as the component declares them, including the unclear spelling of _ReceiveSahdows. The summary comment on BuildDebugPerformance also has to say that the "all" switches start on, as the art's do.

There are other ways to fix this, such as changing the component defaults or changing how DebugPanel creates the panel. I avoid them because they would affect every user of those components, and the other ways of creating panels do not need the change. Setting the values per panel keeps the fix local to the code that stands in for the art. It also lets each panel set only the switches it actually uses.

The tests should check the first press of each "all" button after opening and refreshing a panel. On the cameras panel, one click on StateAllButton should leave UIRoot/Camera no longer findable. On the renderers panel, one click on ReceiveShadowsAllButton should leave the mannequin's shortsRenderer with receiveShadows false. On the scripts panel, one click on _EnableAllBtn should leave JerseyManager.Instance disabled. Each of these would fail if the switches started off.